In the vehicle comparison view, double-clicking a vehicle's row opens the colour dialog. Picking a colour updates the grid row and the stored comparison colour, but the chart next to the grid keeps the old colour until something else happens to repaint it. The chart should show the chosen colour for that vehicle as soon as the dialog closes, without waiting for a later repaint or another action. A test should pin this down by checking the on-screen chart right after the colour is picked, alongside the existing grid and option checks.

Today the double-click handler on the comparison grid in frmEvaluation shows the colour dialog. It stores the new colour when one is chosen. Whether or not the dialog was cancelled, it then calls Show_VehicleComparisonTable so the grid reflects the current colours. Nothing redraws the chart there, so the Polo's column in picEvaluation stays in its old colour until some later paint. The grid and MainOptions.Color_Column_Comparison already agree on the new colour, so only the chart lags.

The fix I want is for the handler to call DrawChart right after Show_VehicleComparisonTable, in the same unconditional place. That way a cancelled dialog also leaves the chart matching the stored colours. I prefer this to invalidating the picture box and relying on a later paint, because the test should not depend on the message loop running before it looks. Drawing directly in the handler makes the result visible the moment the handler returns. The comment there should mention both the grid and the chart.

The test in EvaluationTests already selects row 1, invokes OnDoubleClick through reflection and answers the colour dialog with green. Right after that, while the form is still open, I'll capture the screen area of f.picEvaluation with CopyFromScreen and check that some pixel equals Color.Green. This depends on the form being visible and not covered by another window. It also depends on green not showing up in the chart for any other reason. It is probably fine, since the default comparison colours are likely not pure green, but that still needs a look.

I also have to reorder the test. It currently clicks btnCompSelect and records the second tick list before the double-click. That action may change the grid rows or what the chart shows. So I'll move that click and the second Ticks entry to after the screen check. Both tick captures stay, so the later assertions on Ticks keep their order, and the first capture now comes before the colour change. Finally, Assert.True on the green flag goes next to the existing RowColour and option assertions.